In the auth options page handler, the `OptionsDto` sent to the API is held in a variable called `uaRequest`. That name looks copied from elsewhere and tells a reader nothing about what the object is. The variable should be named for the DTO it holds, so the handler reads clearly. The same fix is wanted in the OpenAI settings handler. No change in behaviour is intended.

Right now the handler checks that `Options` is not null and builds an `OptionsDto` by copying fields such as `LocalHost`, `DnsServers`, `ServerName` and `SpamFolderName`. It stores the result in a local called `uaRequest` and passes it to `_qualetroApiInterface.UpdateOptionsAsync`. The name probably came from copying a user-agent or similar request handler, and it hides what is being sent. The OpenAI settings handler has the same name on an `OpenAIDto`, so I'm renaming both locals after their types, to `optionsDto` and `openAIDto`. That keeps them consistent.

This is only a rename of a local, so the object built, the API call, the JSON success result and the catch path all stay the same. The only things to update are the declaration and the single use in each method. I'd still search for any other `uaRequest` locals left in nearby pages. No new test is needed beyond a build, plus the existing check that saving options still returns `success = true`.